Our UI tests tap buttons in several different ways. This suite has its own private helper that works out where a button sits on its overlay canvas and taps there, while the login and rankings suites mostly press buttons by calling their handlers directly, which skips the button manager and screen hit-testing. I want one shared way to tap a button where the player sees it, used the same way in every suite. A test should only pass if a real tap at that spot reaches the button, and the screen-position maths should live in one place rather than being copied and drifting apart.

This class currently has a protected static TapOn(Component) helper. It takes the outermost canvas above the button (the Last() of GetComponentsInParent<Canvas>()) and the button's RectTransform. It maps the centre of the button's rect into that canvas's local space with InverseTransformPoint, shifts the point by the canvas rect's xMin and yMin, and passes the two numbers to Tap(x, y). The dialog tests use it to close dialogs, confirm deck and skill rewards, leave the training result and press the reward double and single buttons.

The trouble is that this is not the only place that taps a component at its on-screen position. The login and rankings suites reach buttons by invoking OnPointerDown/OnPointerUp or OnTap.End directly. That proves the handler works, but it does not prove that a finger landing on the button would reach it through the button manager. I am moving the component-level tap into the shared test base, next to the coordinate Tap, so every suite goes through the same path. Once that shared overload exists, keeping TapOn here would mean two copies of the canvas-space conversion, and a fix to one would quietly miss the other. So this file drops TapOn and each call site calls Tap with the component. A local helper cannot serve the other suites, which do not derive from this class.

The call sites already pass Transforms from dialog.transform.Find(...), so the shared overload has to accept a general Component, not just a RectButton. It also has to keep the outermost-canvas rule, because the coordinates Tap(x, y) expects are relative to the root overlay canvas. A nested canvas would give a wrong offset. I also want the shared version to check that the target is found and active in the hierarchy before tapping. A null from Find or a hidden button should fail the test clearly, not turn into a tap at some stray point. The existing Wait calls before most of the taps stay, since dialogs animate in and a tap during the tween may land off target.

A true tap exposes things that handler calls hid. Where the shipped prefab gives a button no place of its own, the tap hits a different button, so those few sites need a handler-level press that says why it exists. The leaderboard takes no taps while it scrolls to the player, so those tests need to run frames before tapping. The Google sign-in result, and the error text on a failed sign-in, arrive asynchronously, so those asserts should poll with RunUntil. Shared setup should probably reset the notification preference between tests so earlier suites do not leak state into these.

The existing assertions in this file already pin down what matters: each dialog closes on the named button within the RunUntil budget, the reward double raises soft currency to 200 and survives a restart, and the second reward path ends at 300. With the shared tap they now also prove those buttons can be hit on screen. AssertNoErrors at the end of each test still catches anything the real input path logs.

I also need to check every other caller of the old TapOn-style logic and make sure nothing else in this class relied on it. After that the name should be gone from this file.